Under Mono on the command line, where WPF is not available, the USB device watcher fails before its try/catch can run: referencing the WPF application drags in a missing assembly. Device notification setup should survive without WPF, so the library still works outside WPF hosts.

Inside the try block, after the ManagementWatcher starts, the method checks Application.Current and subscribes Current_Exit to its Exit event. The Windows Forms ApplicationExit hook follows. Application here is the WPF type. The JIT resolves the types a method references when it compiles that method, not when each line runs. Where the WPF assembly is missing, the load failure is therefore thrown as the method is entered, before the try exists, and the catch never sees it.

I'll move the WPF access into a separate static method, HookApplicationExit, and mark it NoInlining so the JIT cannot fold it back into the caller. Its assembly load then happens at the call, inside the try, and the empty catch swallows it. A side effect is that the Forms ApplicationExit subscription is skipped on that path, because it comes after the call. That still needs a look. The Dispatcher property probably touches WPF too and should be checked. A test should run the watcher setup in a process without WPF assemblies and assert no exception escapes.